Player is an empty shell. Its constructor throws away the team and player type it is given, and HasAlly throws instead of answering. Alliance checks therefore cannot run. A new Player should carry its team and type, and HasAlly should report whether a given team is allied.

Right now the Player constructor takes a team and a PlayerType and stores neither. Team and PlayerType stay at their defaults, and AlliedTeams stays null. HasAlly throws NotImplementedException. Any code that builds a player and asks about alliances either sees wrong data or fails. I'll assign Team and PlayerType from the arguments and start AlliedTeams as an empty list, so callers can add allies without null checks.

HasAlly becomes a Contains lookup on AlliedTeams. AlliedTeams has a public setter, so someone can still set it to null later. I'll guard for that and return false, not throw. I'm renaming the parameter from the unclear team2 to team. The class no longer needs the System import.

Tests should cover four things:
- A new player reports the team and type it was given.
- A new player has no allies.
- HasAlly is true for a team that was added and false for one that wasn't.
- HasAlly returns false when AlliedTeams is set to null.

Whether a player counts as its own ally is not decided here. Callers probably need a look.